The screen tests leave three pieces of on-screen behaviour unchecked. In the prologue, the alien ship should blow up over the opening: no explosions at first, several while the ship is still there, then the ship gone, the explosion count settled, and only then the "NEW YORK, 1985" caption. The frames-per-second readout should appear under the camera when the host turns it on, read "060" at 60 frames a second, and not appear in a scene loaded with it off. The epilogue background should scroll left in parallax until the characters arrive, then hold still. These need regression tests.

The prologue test loads the scene, runs 14 seconds and expects the first dialog line, resolved to size 24 and wrapped, in "General Text". That works because the harness scene has no opening sequence worth waiting for. Once the harness prologue gets an alien ship whose entry clip destroys it at 4 s, with explosions over it from 2 s, the caption and the dialog after it probably come later. I move that wait to 18 seconds so the dialog check has room and does not depend on exact animation lengths.

For the ship I add a test that samples the timeline at its edges rather than one moment. At 1.9 s there are no Explosion16px objects. At 3.8 s the ship is still there and between 3 and 10 explosions exist; a range, because how many have spawned by then depends on frame timing. At 4.1 s the ship is gone, and I record the explosion count. At 5.8 s the caption is still inactive, at 6.1 s it is active, and the count matches what I recorded, which pins down that the explosions stop with the ship instead of carrying on under the caption. Holding the ship in a local and asserting on it as a Unity object lets me test destruction directly.

The FPS readout depends on a host setting that the harness copies into the UserInterface when it builds each scene. My test turns it on, loads the title screen, and turns it off straight away, so the test leaves no static state for later ones. That order also covers the off case: after 3 seconds I find the FpsIndicator among the main camera's children and expect "060" on both the main text and its single shadow, then load Options directly and, a tenth of a second later, expect no FpsIndicator. Since the value is read when a scene is built, the later scene must not show it. For this the harness needs an FPS prefab with one shadow text, and the point-indicator prefab moves into the shared scene setup so the enemy tests stop assigning it themselves.

For the epilogue I reach the two scroller layers through the controller's scrollerLayered. After 1 second the first layer should sit near -2 and the second near -4, the second layer moving twice as fast, with a slightly wider tolerance on the faster one. After 9 seconds the characters are at the origin. From then on the first layer's x must not change over another second; an exact equality is right there, because any drift at all means the scroll did not stop.

Every bound in these tests is either a sampling edge a few tenths of a second from an event or a loose range, so they should hold at the fixed frame time without tying the tests to a particular frame count.